The millimetre-to-pulse conversion is written out three separate times: in the jog/move pulse calculation, the 10 mm offset, and the home offset. Each copy rounds and converts on its own. I want one shared conversion so the rounding stays consistent and is easy to adjust, with results unchanged.

Right now GetPulses, Get10mmOffset and GetHomePulses each repeat the same pattern: multiply a millimetre value by PulsesPermm, pass it through Math.Round, then Convert.ToInt32. GetPulses also multiplies by GlobalV.Calibration.Drift. If the rounding mode or the way a distance turns into pulses ever changes, all three have to be edited together. I'll add a small private static helper that takes millimetres and returns rounded integer pulses, and call it from all three places.

In GetPulses I fold Drift into the millimetre argument instead of applying it afterwards. The product is the same, though the floating-point multiplication order changes slightly, so a value sitting right at a .5 boundary could in theory round differently. A test should check that all three members give the same pulse counts as before for representative distances, home offsets and drift values, including 10 mm and a jog increment.